BackgroundKit spells out `base.transform` in its gizmo drawing and its point-in-rect check, where plain `transform` means the same thing. This is part of a wider cleanup of redundant qualifiers and conversions across the scripts. The code should read cleaner, and gizmo placement and hit-testing must stay exactly as they are.

In BackgroundKit, `OnDrawGizmosSelected` draws a wire cube at `base.transform.position.xy() + backgroundRect.position`. `CheckPointInRect` tests `backgroundRect.Contains` against the position made relative to `base.transform.position`, shifted by half the rect size so that `backgroundRect.position` acts as the centre. The `base.` prefix adds nothing. BackgroundKit probably does not declare its own `transform` member, so `transform` already resolves to the inherited property. The explicit base access only makes a reader wonder whether something is being shadowed. The same kind of tidying is happening elsewhere: the fully qualified `KeyValuePair`, the redundant `string.Format`, the `Enum.ToObject`, and the `Convert.ToDateTime` applied to a value that is already a DateTime.

I am dropping only the qualifier. The half-size offset and the centre convention stay as they are, because changing them would alter hit-testing. I should confirm that BackgroundKit does not hide `transform` before I do this. A test should pin down that a point at `transform.position + backgroundRect.position` still counts as inside, and that the gizmo lands in the same place.